The PHP "insert use alias" refactoring misbehaves. In Windows-style files the inserted line ends with a bare line feed. The span handed back for reformatting can stop short of the statement when trailing comments end earlier or there are none. Aliases added earlier in a session seem to be forgotten by later inserts. All three should work reliably.

AliasInsert writes its new statement using a newline constant of plain "\n". Its own comment admits that the trims strip only line feeds, so a preceding carriage return stays inside the measured text. I'll make the constant "\r\n" so the inserted line matches Windows line endings. That makes the comment wrong, so it has to say that both characters are trimmed and the measured text ends before the break. That also needs a check of TrimmedSpan and the related trims, to confirm they really drop both characters.

In the span calculation, the else branch trims from span.Start to maxCommentEnd. If there are no trailing comments, or they end before the statement does, the span is cut short. Taking Math.Max(span.End, maxCommentEnd) keeps the whole statement. Separately, the alias list is stored with SetProperty on the result of Append, which is a lazy sequence rather than an array. The property is probably keyed by type, so a later lookup for ExtraNamingAlias[] would not find it, and earlier aliases would be lost. Calling ToArray fixes that. Tests should cover CRLF output, a statement with no comments, and two inserts in a row where both aliases survive.